The quest manager does not compile. Its check that decides whether to schedule the quest-finished notification refers to a tutorial step type that no longer exists. Other parts of the project also seem to rely on things the quest manager does not provide: named values for a quest's mode (normal or expert) and for the boss's enemy position, and calls that skip arguments when opening the quest fight screen or speeding up a quest. I want the quest manager to build again, to use the same tutorial step type as the rest of the code, and to give callers what they need, so the project compiles as a whole.

The quest-finished notification is only scheduled when TutorialManager.GetStep() is at or past DISCOVERY_QUEST_MODES_STEP, NOTIFICATION equals 1, and the quest, actual-quest and team data are loaded. Today that check names the step through TutoSteps, which does not resolve. Elsewhere, step checks are being moved to the single TutorialManager.eTUTO_STEP enum, replacing names like TUTO_STEP, TutorialSteps and TutoPart5TutoManagerV2.ETutoStep. I will use the same enum here rather than add an alias for the old name, so every screen compares against one step type. Unused usings in other files (Spine, Fabric, ArabicSupport) go too, but nothing in the quest manager depends on them.

Some callers probably refer to quest modes and enemy positions by name. ActualQuest.questMode holds 0 for normal and 1 for expert, so a nested enum with MODE_NORMAL = 0 and MODE_EXPERT = 1 keeps those numbers exactly. For enemy position, only the back slot, 2, where the boss stands, needs a name. I will not guess other positions before I know which ones callers use.

Callers also seem to call NaviguateToQuestFightScreen and SpeedQuest without the first argument. I will make gotoChapterPresentation default to false, so a plain call goes straight to the fight without the chapter presentation. I will make instantFinish default to true, which is my best guess at what a bare SpeedQuest() call expects. Before settling on true, I still need to check each such caller. Checks to run: the project compiles; a call with no arguments behaves like passing false to the fight-screen navigation and true to SpeedQuest; the enum values cast to 0, 1 and 2; and the notification is scheduled only from the quest-modes tutorial step onward.